The nested resource classes under the partial `Resource` class in `com.evvonex.spendcatcher` (Integer, Interpolator, Layout, Menu, Mipmap, Raw, Plurals, plus Font, Boolean and String elsewhere) are declared as plain classes. So when the resource definitions are split across several source files, the same nested class cannot be declared more than once. Each nested resource class should be extendable from other files, the way `Resource` already is, so the split files compile together into one set of resource IDs.

Right now `Resource` is declared `public partial class Resource` in at least one of the files, but its nested classes such as `Integer`, `Layout`, `Menu`, `Mipmap`, `Raw`, `Interpolator` and `Plurals` are ordinary `public class` declarations. Each carries a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. Other files also declare `Font`, `Boolean` and `String` inside `Resource`. C# only merges type declarations that are all marked partial. If the same nested type is declared in two files without the modifier, the build fails with a duplicate definition. Making the outer class partial is not enough.

The fix that fits the code is to add `partial` to every nested resource class in all the files involved. Declarations and constants stay where they are. The alternative is to merge everything back into one file. That undoes the split and makes the resource listings much harder to maintain, so I'm not taking it. One edge case needs care. A partial type can have only one static constructor across all its parts. If `Integer` or `Layout` is declared in several files, only one part may keep the `UpdateIdValues()` constructor, and I still need to check the other parts for this. Constant names must also not repeat across parts of the same class.

The main test is that the project builds with the nested classes spread over several files. The constants, for example `String.abc_action_bar_home_description` and `Boolean.abc_action_bar_embed_tabs`, should still resolve to the same values. The static constructors in the parts that keep them should still run as before.